Almacenes > Reportes > Compras > General de compras does not yet work as a complete, tested report. Choosing it should open the general purchases report centered in its own window, let the user pick a period, and show the branch's purchases for that period. It also needs an automated test so this menu entry stays working.

Today the click handler AlmRepComGeneralDeCompras_Click sits near the top of this part of mdiMenuPrincipal, outside the region-per-menu-entry layout the other reports use. It builds frmRptGeneralDeCompras and fills UcGeneralDeCompras1 with SVR, BDD, DGyCP, Almacen, AlmacenNombre, NombreDeUsuario and Prefijo. The server property is SVR here, not SRV. It calls InicializarControl and shows the form centered without an MdiParent. The report control behind it needs those exact write-only properties and an InicializarControl that feeds the period filter. Its search has to load the branch header and the period's purchases and bind them to rptGeneralDeCompras.rpt, using the prefix to locate the file.

I move the handler, unchanged, into its own region, "General de compras (124)", in the file that groups the other report entries. It must exist in exactly one partial file, or the Handles clause would be declared twice. The period enums module becomes Public, probably so the test project can reach it. The test should fill the first quarter of 2031 plus an April purchase and ask for a concentrated report ordered by quantity, descending. It should pin down that no messages pop up and that R1 (15, 75) comes before R2 (3, 60), which shows April is excluded. It should also check that the period caption is Enero_Febrero_Marzo.